The ZeroConfig Wi-Fi profile parser, like several sibling setting parsers, casts a plain base setting to the derived profile type and its user-defines type, then overwrites both results straight away. The casts are always null and misleading to readers. The parsing logic should read plainly, with unchanged behaviour.

In the ZeroConfig parser, `settings` is built as a plain setting with an empty `UserDefines`. `wiFiProfile` is first assigned `settings as ZeroConfigProfile`, and `wiFiUserDefines` is first assigned `settings.SettingUserDefines as ZeroConfigUserDefines`. Since neither object is of the derived type, both casts yield null. Each variable is then reassigned to a new instance with empty strings and false flags. The cast lines do nothing, but they suggest the profile might inherit data from `settings`, and it never does.

I'll declare each variable directly from its `new` initializer. I keep `settings` itself, because it is probably still used later in the method; that needs a look before anyone drops it. The same cleanup applies to the Android, Fusion, Intermec, MobiControl and static-IP parsers. A test should confirm that parsing a ZeroConfig command still gives the same profile and user-define values as before.